Several event handlers in the fishing gear controller and related scripts take a parameter with the placeholder name `obj`. That name hides what the value is: a player state or an item. The parameters should be renamed to say what they hold, so that readers can follow the handlers without tracing the event signatures. Behaviour must not change.

In PlayerFishingGearController, PlayerStateOnOnValueChanged receives a State and compares it against State.vehicle to call Unequip. OnPlaceItem receives a BaseItemData, instantiates its prefab under the player, and assigns it to the TentController's ItemData. Both call their argument `obj`, probably the default name an IDE gives when it generates a handler. I'll rename them to `state` and `item`, which match their types and roles. Parameter names don't affect delegate compatibility, so the subscriptions need no edits. This is a rename only. I won't touch the placement offset or anything else in the logic.

To keep the naming consistent, the same pattern elsewhere gets the same treatment. That covers UI_LureBehaviour's state handler and FishingLineManager's OnRodGearChanged, which becomes `item` before casting to RodData. Other handlers across the project still need a look for the same pattern. No new test is needed. Existing behaviour is what should stay pinned: entering the vehicle unequips the rod, and a placed item appears in front of the player.